UICenterOnSelect breaks when its item sits in a clipped UIPanel with no scroll view. Selecting the item should still centre it, and on both axes, because no scroll view limits either direction. A test should cover this plain-panel case next to the scroll-view cases.

Right now UICenterOnSelect negates the item's panel-space position to get the offset that centres it. It then reads sv.canMoveHorizontally and sv.canMoveVertically, so an axis the scroll view cannot move keeps the panel's current localPosition. Both reads dereference sv with no check. When the clipped panel has no scroll view, sv is probably null and selecting the item throws instead of starting SpringPanel. I'll guard each axis clamp with sv != null. Without a scroll view nothing limits either axis, so both should centre. Returning early instead would drop centring entirely for plain clipped panels, which is not what users want.

The new test builds a SoftClip panel named "Plain" with no scroll view. It gets a child "Entry" at (40, -120, 0) carrying UICenterOnSelect, which is then selected. After 30 frames for the spring to settle, the panel's localPosition should be near (-40, 120, 0). That pins down that both axes move, and that nothing throws on the way.